The data sources tree in the configuration editor is too thin. It lists each source with a flat list of its tables, so users cannot see a table's columns, and XML tables nested under another table's path all sit side by side at one level. There are no icons either. I want the tree to show sources, tables nested by their path, and each table's columns, with icons, while "add node" keeps working from any selection.

Today `FillSources` builds plain `TreeNode`s by hand: one per `DataSourceData`, labelled `Name ?? Id`, with one child per `DataTableData`, and the raw data object stored in `Tag`. `AddNode` works back from those tags. If a table is selected, it takes the source from the parent's `Tag`. If a source is selected, it falls back to the first table. When a source has no tables, it still calls `config.AddNode` with the source name and a null table. A column node can't be handled at all, because it doesn't exist yet. I'll build the tree from the new `DataSourceModel`, which already works out table names, columns and parent/child relationships from nested XML paths. Typed tree nodes will then carry the model objects, so I don't have to re-derive nesting inside the form or cast `Tag`.

`AddNode` then has to cope with three kinds of node. A column moves up to its table. A table gives its model. A source gives its first table. If nothing resolves, including no selection or a source with no tables, it returns instead of adding a table-less node. That is a deliberate behaviour change. `FillSources` also sets up an `ImageList` (a document icon, then the table icon three times). The node classes probably pick icons by those indices, which still needs a check. Tests should cover that selecting a column adds its parent table, and that an empty source adds nothing.